Nothing checks that turning the noise generator on or off over the remote command (`:SYST:EQU:USEN`) changes the connection guide. The guide text should mention the noise generator only while it is in use, and should follow the remote setting both ways. The plug-in test harness should also run remote commands the way the program does, on the selector view's thread with the main view on screen. At the moment most tests open the main view themselves and the selector only appears at close. A regression here would show users wrong wiring instructions without anyone noticing.

Today `WithPlugIn` sets the working folder to the output folder and starts the plug-in with `Models.StartPlugIn`. It picks up the `FormMain` from `Conts.GetMainView()` and hands it to the check. The `finally` block stops the plug-in, pumps messages while the main view is still visible, then disposes the selector view. Its comment says the selector is the one "the close showed", so during the check itself the selector view may not exist yet. Most checks call `main.Show()`, because the user controls and the log viewer need a live form.

The gap I want to close is the noise generator choice over SCPI. `:SYST:EQU:USEN ON/OFF` should switch the text of the connection guide. That is `richTextBox_Instruction` on `Form_Connection`, and nothing exercises it. To test it, remote commands have to behave as they do in the program. There they run on the thread of the selector view. If that view has no handle when the commands arrive, the marshalling onto its thread probably does not happen the way it does in the program. The guide update may then land on the wrong thread or not at all.

So I am moving two things into the harness instead of repeating them in each test. First, it forces the selector view's handle to exist on the test thread before the plug-in starts. Asserting that `Conts.GetSelectorView().Handle` is not `IntPtr.Zero` creates the handle and documents the requirement in one line. Second, it calls `main.Show()` right after getting the main view. Every check then runs with the main view shown, and the scattered `main.Show()` calls in the BER, DUT init/finalize and log viewer tests go away. The alternative was to show the selector or main view only in the new test. That would leave the harness unlike the program and keep tests relying on each one remembering to show the form.

Edge cases. The close-message test asserts `main.Visible` after `GetCloseMsg`. That still holds because the harness has shown the form. The `finally` loop that pumps while `main.Visible` now applies to every test, since the main view is always shown. `StopPlugIn(false)` presumably hides or closes it, so the loop should end; I want to confirm no test hangs there. Disposing the selector stays as it is, but its comment no longer fits. The selector now exists from the start, not just from the close, so I am shortening the comment.

The new test, `NoiseGeneratorChoiceSwitchesConnectionGuide`, takes the guide from `Conts.GetView("Form_Connection")`. It relies on that view existing once the plug-in has started, which still needs a look. The test first asserts that the guide text does not contain "noise generator". It sends `:SYST:EQU:USEN ON` and reads back `:SYST:EQU:USEN?` through `Scpi`, expecting "1", and asserts the text now contains "noise generator". It then sends OFF, expects "0", and asserts the phrase is gone again.

That pins down both directions of the switch and that the query reflects the setting. Checking the text right after `Scpi` returns, with no `Until` polling, also pins down that the update has happened by the time the command completes. That only holds because the commands run on the same thread the test is on.